In SensorVoltageOnAndOffVisibility, the parsed product type is held in a variable named productWriteValue and compared against bare literals 2 and 3. The name is misleading, since nothing is written, and the magic numbers hide what they mean. It should read clearly as a product type, with named values, and behave exactly as it does now.

SensorVoltageOnAndOffVisibility reads productType, parses it into an int called productWriteValue, and logs and returns if parsing fails. It then runs two independent checks. Type 2 makes voltageControl and sensorTempControl visible, and any other value hides them. Type 3 makes atmPressureControl visible. The variable name suggests a value being written, which it is not, and the literals 0, 2 and 3 are scattered through the code with no name. I rename the variable to productTypeValue and take the initial value and both comparison values from DetectorInfoConstants in the Mediators namespace. That needs a using for DeviceSDWL1Device.BL.Mediators at the top of the file.

I still need to check that DetectorInfoConstants exposes Zero, Two and Three as ints equal to 0, 2 and 3. Otherwise behaviour shifts. Named numerals are only a small gain over bare literals. Names tied to product types would say more, but I reuse what that constants class already offers so the naming stays consistent. This is a rename, so a test should pin down the current visibility for types 1, 2 and 3, an unknown type, and input that does not parse.